The transmitParameter handler is hard to read. It builds the "&" separator through throwaway locals, names its parts ai_priorty and ai_donwload_url (misspelled and misleading), and uses a global:: qualifier that nothing else uses. Its doc comment calls the first field a priority when it actually selects voice or video. Tidy this up so the handler reads like the sibling handlers, with behaviour left unchanged.

Today transmitParameter stops music if it is playing. It then splits contentAll on "&" with a limit of 2 and reads the first part as ai_priorty and the second as ai_donwload_url. "1" or "2" starts DownloadVoice on the URL. Anything else hands the URL to VideoPlaybackBehaviour.getPath on mLoveVideo, shows that video and hides the animation prefabs. The first field picks between speech and video, so "priority" is the wrong name for it. I'll rename the parts contentType and contentUrl and fix the doc comment to say "type&url". I'll inline the separator as "&".ToCharArray() and drop the mark/spl locals. I'm also dropping global:: on VideoPlaybackBehaviour. The other handlers I'm tidying in the same way already name it unqualified, so it should resolve to the same type, but I'll confirm that nothing inside the Vuforia namespace shadows the name.

Behaviour must not move. Input without '&' still yields one element, and reading index 1 still throws. With the split limit kept at 2, any later '&' stays in the URL. I'm not adding guards here, because this is a readability pass and the other handlers get the same treatment. A test should pin down three cases: "1&x" and "2&x" reach DownloadVoice with "x", any other type reaches getPath, and "3&a&b" passes "a&b".